The model that backs the UI has no way to report the total capacity and free space of the drive holding the record library. The UI needs to show both figures, read on its own side, so users can see how much room is left for recordings.

The model in Omniace.Models already exposes storage-related state such as MarginSSDSize and FileControlStatus. Those have private setters, so they are probably filled from elsewhere, not from the UI. Nothing holds the capacity or free space of the record library's drive, so a view has nothing to bind to. I want two observable properties that the UI can write after it queries the drive itself. They should use SetProperty with a backing field, so bindings get change notification. I'll make the setters public rather than private, because the UI is the one that supplies the values.

I'll use ulong, since drive sizes are non-negative and can be large. That differs from the long used for MarginSSDSize, but here it fits better. Whatever code reads the drive and assigns these values still needs a look, as does any view that binds to them. A test should check that setting each property raises PropertyChanged once, that setting the same value again does not, and that values above long.MaxValue round-trip unchanged.